The project-connection-changed handler in the Find panel repeats the same null check on the workspace's current project connection for each of three controls. I want that state read once and reused, with the comment worded to match, so the three controls cannot drift apart. Behaviour must not change.

Today workSpace_CurrentProjectConnectionChanged sets butFind.Enabled, the edit box's glyph button at index 1 and butReplaceSelected.Enabled, and each one evaluates this.workSpace.CurrentProjectConnection != null on its own. The comment explains why the three don't simply copy butFind.Enabled: it reads false while a modal window, such as the new project wizard whose opening raises this event, has the main window disabled. The repeated expression is not wrong, but if someone later changes the condition in one place, the three can end up enabled differently.

I'll compute a single local connected flag and assign it to all three. The obvious shortcut, deriving the other two from butFind.Enabled, is exactly what the comment rules out, so I keep reading the connection. I'll reword the comment so "that" refers to the connection check. There are no edge cases beyond what exists now. A test should show all three controls enabled with a connection and disabled without one, including while a modal window is open.